In the symbols ticks chart, the options to hide the ask line, the price grid lines and the crosshairs do not hold. Whenever new ticks arrive or the pointer moves over the chart, the hidden elements come back. Each element should stay hidden, or shown, as the user last chose, across tick updates and mouse movement, so that the chosen display settings actually stick.

Right now the ticks chart rebuilds its pieces on every refresh and ignores the user's display choices. The ask scatter gets its colour, width and pattern but nothing about visibility, so it is drawn again each time. The dotted ladder lines are recreated the same way. The method that positions the ask price label always sets `_ticksAskLabelBorder.IsVisible = true`. `UpdateTicksCrosshair` moves the vertical and horizontal cross lines and the trackers whenever all of them exist. Whatever the toggle did to these elements is undone on the next tick or pointer move.

I want the state the user chose to be applied at the point where each element is created or repositioned. So `_ticksAskScatter.IsVisible` and the label border follow `_ticksShowAskLine`, each ladder line follows `_ticksShowGrids`, and `UpdateTicksCrosshair` returns early when `_ticksShowCrosshairs` is off. Re-hiding elements after every refresh would flicker and could miss elements added later. The early return only stops the crosshair from moving. The toggle handler still needs a look to confirm that it hides the cross lines and trackers when the option is turned off. A test should switch each option off, push a new tick and move the pointer, then check that the ask scatter, the ladder lines and the ask label stay hidden and the crosshair does not move.